The autopay enums carry several names for the same value. AutoPayDateType has DueDate alongside OneDayBefore, OneDayBeforeDueDate and OneDayEarly, plus three spellings of "three days before". It also has both Unknown and Undefined. AutoPayAmountType has Custom, CustomAmount and Other, and it has AmountDue alongside TotalDue. Each screen checks its own spelling, so a value chosen in one place can fail to match in another. The custom amount, for example, may never be sent, and a bill's autopay text can come out blank or wrong. I want one name per meaning that every screen and request agrees on.

In the bill view model, the description text starts both types at Undefined. It adds the amount line only when amountType is not Undefined, and the date line only when dateType is not Undefined. GetTextForAmountType matches on TotalDue, and the date helper matches ThreeDaysEarly and OneDayEarly. The action sheet controller, though, offers ThreeDaysBefore, OneDayBefore and Other. The request code sends the custom amount only for CustomAmount. So a value picked in the sheet probably falls through these switches. A stored Unknown also counts as "set", because only Undefined is treated as unset.

I keep the names that read most clearly and cover every meaning: Unknown, DueDate, OneDayBeforeDueDate and ThreeDaysBeforeDueDate for dates, and AmountDue, Balance, Custom and MinimumDue for amounts. I delete the duplicates from the enums instead of mapping them onto one another. That way, any leftover use elsewhere fails to compile rather than silently mismatching. In this view model that means Unknown as the unset value, AmountDue in the amount switch, and the two …BeforeDueDate names in the date switch. The controller's sheet items and the request's Custom check have to move as well. Values persisted or coming from the server by name or ordinal still need a look, because removing members shifts ordinals.

A test should pick each date and amount option through the sheet and check that the autopay text names it. It should check that Custom with a value sets AutoPayCustomAmount and that Custom with null leaves it unset. It should also check that Unknown adds no line.